Two things go wrong with incoming-call popups. When the user turns call notifications off in the settings, a ring still brings up the incoming-call window. When a call arrives with no caller number, the popup can name whoever called just before, and may log that person's journal entry again. With notifications off, no popup should appear. A number-less call should name nobody from an earlier call and add nothing to that caller's journal.

The incoming-call handler sets callNumber from callInfo.Number. Its only early return is for internal numbers when NotifyInternalCall is off. Nothing checks Settings.Instance.NotifyCall, so turning the general switch off has no effect on the popup. The handler also keeps the matched contact in the contactCaller field, and nothing resets it per call. A ring with an empty number matches no contact, so the stale contactCaller from the previous ring probably still drives the popup text and the journal entry. I'll clear contactCaller at the start of each call and extend the early return to cover !NotifyCall as well. I'm resetting the field, not guarding each place that reads it, because one reset per call covers every reader at once.

This file gets the regression tests. The first sets NotifyCall to false and rings 201 from an external number, waiting until Pbx.Ring reports 2. It then sleeps briefly, because a popup may come late, and asserts that no IncomingCallForm is open. The second creates the contact Ugo Ferri with mobile 3335550107 and rings from that number. It closes that popup and counts the journal entries titled with IncomingCall plus the name. It then rings with an empty number. The new popup's MessagelinkLabel must not contain "Ugo Ferri", and the journal count must not change.

I turn NotifyInternalCall on for that test. An empty number might be classed as internal, and that would suppress the popup the test needs to see. Both tests restore their settings and call Save in a finally block, so later tests don't inherit notifications off or internal calls on.